When the game server can't be reached mid-game, the player's local points get reset or drift. A failed antonym points update wipes the stored total to zero. The synonym round adds the word's length instead of the synonym's. A failed word fetch can crash or pile up retries. The synonym and antonym checks also accept any fragment of a correct answer. Failures should be reported with the usual connection alert, stored points should stay as they were, only whole answers should count, and a second proverb should play like the first. The tests should cover all of this.

Today the hint rounds compare the player's entry by substring. The synonym page does synonym.Contains on the upper-cased entry, and the antonym page does chkWord.Contains. So a single letter of the hint, or a truncated antonym, passes as correct. The current tests never notice, because their wrong answer is "zzz", which appears in no word list. I'll make both checks split the comma-separated list, trim each entry, and require an exact match. The tests then need wrong answers that only a substring check would wrongly accept. For synonyms I take the first letter after "Hint : " in lbSynonyms. For antonyms I take the first listed antonym and drop its last character. Each should draw "Please enter correct …" now, and each would have slipped through before.

The points path is the second problem. The synonym page adds words.Word.Length to GlobalConstants.Points and to the stored "Points", while the server call and the message use the synonym's length. I'll switch both to etSyn.Text.Length so all three agree. On the antonym page, the inner catch around UpdateGameAntonymPoints catches everything and sets Properties["Points"] to "0". A network failure therefore erases the player's total without any message. The inner catch exists because Convert.ToInt32 on a stored value that is not a number throws FormatException, and only that case should reset. Anything else should be rethrown, so the outer catch shows the connection alert, and the stored value stays as it was, since it is only written after the server returns. I prefer this to removing the catch entirely, because the reset for a bad stored value is still wanted.

In GenerateTheWordView, a null fetch leads to a Reload/Cancel prompt, and then execution falls through to words.Word.ToUpper(). That line throws, and the catch shows the connection alert; the existing comment relies on exactly that. With Reload it also starts a fresh un-awaited call while the current one carries on. Returning right after the prompt handling stops this call from touching the null words. The retry stays un-awaited, and the comment should say so plainly. The change-password page has a similar gap: a reply matching neither phrase leaves the label unchanged, so the user sees nothing. I'll add a "Please try again" branch in red.

To test failures I need the service unreachable on demand. The test helper can point the BAL's ServiceAgent addresses (URL4 and URL6) at a closed local port for the duration of some steps, then restore them from ME_SERVICE_URL in a finally block. A failing step must never leave later tests pointed at the dead port.

The new rounds test solves the word under that condition and expects the connection alert, with the stored Points at the word's length. It then plays each hint round unreachable and expects the same alert with Points unchanged. Next Round on the synonym page is unlocked before the server call, so the test can move on from there. On the antonym page Next Round is unlocked only after a successful update, so the title must still be ANTONYMS at the end. The profile test gets the same treatment: an unreachable Update shows the connection alert, and a retry once the service is back succeeds and persists Kim, Lee, Female.

Finally, the proverb test currently plays only one proverb before First Round. I'll loop it so a proverb solved after tapping New Proverb is checked the same way, with letters re-read from lbProverb each time. I still need to confirm whether the proverb page itself needs a fix for a second round, or whether the test just pins behaviour that already works.